The rule that the main player breaks the train by running into it has exceptions. A kid who has just joined and is still walking to the tail is ignored on contact, and so is the kid directly behind the main player. This makes the rule inconsistent: the player can pass through parts of the train with no consequence. The wanted behaviour is simple. Touching any member of the train other than the main player makes that member, and everyone behind it, leave the train.

Today the controller keeps a `joining` list. A player goes into it when it is inserted at index 0 of `list_TrainPlayers` on joining. The trail-following loop takes it out once the player comes within `lead` of its own point on the trail. A self-kick also clears it for every player it removes. `PlayerController_OnSelfKick` then returns early in four cases: the index is negative, pc is the main player, pc is still in `joining`, or pc sits at `IndexOf(mainPlayer) - 1`, the slot right behind the main one. Those last two early returns are what let the main player run through parts of the train.

I plan to drop both exemptions and delete `joining` completely, rather than tune when a player leaves it. Once nothing reads the list, its upkeep in the follow loop, in the join code and in the kick loop is dead. The guards that stay are only an unknown pc and the main player. The kick then always removes indices 0 through index from the tail, as it already does.

There are edge cases I need to check. A player still walking to the tail sits at index 0, so touching it cuts only that player. The neighbour exemption was there because the two can touch at a turn. Without it, a tight turn may now cut the train by accident. The spacing from `distanceBetweenPlayers` and `lead`, and the collider sizes, probably keep them apart, but that still needs a look in play. Tests should pin down three things: contact with a just-joined kid removes it, contact with the kid right behind the main player removes it and everyone behind it, and contact with the main player itself changes nothing.